The line counter gives wrong totals. Every file that ends with a newline gets one phantom blank line. The lines of a multi-line JSP scriptlet are miscounted, starting with the "<%" line itself. A character literal that closes right after an escaped quote can swallow the next character. Extension matching is fragile: "A.JAVA" is not counted, and the match can go wrong for short names or paths where ".java" appears earlier. A file that cannot be read is silently skipped, so the user gets an incomplete report with no hint. Counts should be exact, and read failures should be reported.

When the reader hits end of input in the Java and JSP loops, it always calls ContextEvaluator(sourceValue), even when the previous character was '\n'. That adds an extra, empty line for any file with a trailing newline, which is most files, so blank totals grow by one per file. I will count that final line only when previous is not '\n'. A file without a trailing newline still gets its last line counted. The tests that assumed an extra trailing blank need new expectations: the Java sample drops from 2 blanks to 1, and the folder summary drops to 0 blanks with a total of 5.

ProcessJavaFile also primes current with bufferFile.Read() before the loop. The loop then shifts current into previous, so that first character is probably never examined as current. For a scriptlet entered from JSP, that is likely the newline right after "<%". It also starts sourceValue at NOT_SOURCE, so the "<%" line can end up counted as blank. I will start current as ' ' so the first real character goes through the normal checks. When exitOnJSPTag is set, sourceValue will start at SOURCE. A JSP test with "<%", "int i = 0;" and "%>" on separate lines, ending in HTML with no trailing newline, should pin this down.

In the character-literal branch, when the current character is a backslash or quote and Peek shows a quote, the code reads twice. That consumes the closing quote and one character beyond it, possibly a newline. The intent is to consume only the closing quote, so one read is enough, and the comment should say so.

The extension test compares IndexOf(".java") with Length - 5. It is case-sensitive and uses the first occurrence. Worse, a four-character name with no ".java" gives -1 on both sides and matches; the same holds for ".jsp" with three-character names. I will use EndsWith with StringComparison.OrdinalIgnoreCase rather than patching the index arithmetic.

Finally, the catch in the file-reading method swallows everything. I will report the error with Utils.ErrorMessage, the file name and the exception message, using MessageBoxIcon.Error. That needs System.Windows.Forms. Elsewhere, the results-file writer and the EMailAddress initializer should also stop failing silently or at type load. The tests should cover counting without the registry key and the error shown when the results file cannot be written.